The core model namespace is named with a single unreadable non-Latin character (ڄ), and the front-end namespace has the same problem (ᅂ). These names are hard to type, search for and review. The project should use readable, descriptive namespace names everywhere they are declared or referenced.

In this file the Entry class stores its category position as ڄ.SourcePosition. The constructor creates it, and the Source property exposes it. Further down, the file opens the ڄ namespace itself, which holds AttributeIndex and probably more types. Nothing is wrong with how this code behaves. The problem is the name: few people can type ڄ, editors show it in odd ways, and searching for it is unreliable. I will rename the namespace to CoreModel and the front-end namespace ᅂ to FrontEnd. A plain rename is enough, because no types move or change.

Other files change with this one. They include the SpecialFunctions class, CompilerMessage, CodeCompletionProvider, and the using aliases in the declaration parser, where directives such as Formatter = ڄ.Helpers need the new name. I still need to search the whole tree for any leftover ڄ or ᅂ, including reflection strings and resources. Then the build must pass, and the existing tests must pass unchanged.